The preferences dialog stores and restores its window position through main-form accessors named GetStateCounter/SetStateCounter and GetStateLevel/SetStateLevel. Those names say nothing about the dialog's location and mislead anyone reading or calling them. The accessors should be renamed to describe what they actually hold.

Today MainForm2 sets base.Location from GetStateCounter() and GetStateLevel() when it opens. In ApplySettings it writes Location.X and Location.Y back through SetStateCounter and SetStateLevel. On MainForm these accessors wrap siXLoc and siYLoc. So the "state counter" and "state level" are really the dialog's X and Y. Nothing in the names shows that. The comment above the Location assignment has to explain the link by itself. I'm renaming the accessors to GetDialogPosX/SetDialogPosX and GetDialogPosY/SetDialogPosY. The backing fields become dialogPosX and dialogPosY, next to posX and posY for the main window. I'm doing this rather than adding new names and keeping the old ones as aliases, because a second set of names for the same values would keep the confusion going.

Every caller has to change in the same step. That includes both places in MainForm2 and the persistence test, which sets 200 and 210 and expects them back after a reload. That test should keep checking the round trip under the new names. The registry loading and saving code also needs a look, to make sure it uses the renamed accessors and still reads and writes the same registry values. Otherwise a saved dialog position would be lost. Behaviour stays the same, including the default of 10.